On the data-entry forms (Case, Room, Personal, Network, Belonging, Chapter, user types), a cell edited in the grid is sometimes not saved when Edit is clicked. Delete removes whichever row holds the current cell, not the row the user selected by its header. After loading, the lookup combo boxes do not line up with their data. Saves, deletes and combo selections should all follow what the user sees.

Right now btnEdit_Click calls CaseTableAdapter.Update on Database1DataSet._Case directly. If the user has just typed into a cell, that edit probably still sits pending in CaseBindingSource. Update then skips it. The fix is to call CaseBindingSource.EndEdit before Update. The same goes for the other forms' binding sources. The delete handler reads the id from dataGridView1.CurrentRow.Cells(0). A user who clicks a row header to select a different row can end up deleting the row that merely holds the current cell. I'll read the id from SelectedRows(0) instead.

SelectedRows(0) fails when nothing is selected. The grid's selection mode and any existing guard around delete still need a look. In Case2_Load I'll set cmbChapter and cmbRoom's SelectedIndex from the Position of the matching binding source so the combos match their sources. The tests should select the second row by header while the first stays current and confirm that only the second row is deleted. They should also confirm that a user-style cell edit persists after Edit. Finally, they should check that a delete with no row selected does nothing harmful.